The adapter code that styles the card container casts the result of ThemeHelper.CreateSquareShape to GradientDrawable before assigning it to the view's Background. Together with similar redundant casts elsewhere, this adds noise and hides the real types. The goal is cleaner code with the same rendering.

When the adapter binds a card, it builds a rounded square background. The shape uses the modal background colour, rounds all corners by 3 dip, and has a 1 dip stroke in the text colour with alpha 150. The result is cast to GradientDrawable and assigned to wHolder.Container.Background. Background accepts a Drawable, and the cast suggests CreateSquareShape already returns GradientDrawable or something assignable. If so, the cast does nothing. I still need to check the helper's declared return type. If it returned a plain Drawable, the cast would be a runtime check, and dropping it would still compile.

I'm only dropping the cast. I'm leaving the call's arguments, the stroke colour computation and RequestLayout untouched. This matches the same cleanup in the other files: the redundant double and Scheduler casts and the temporary notification variable. No behaviour should change. A quick visual check that the card border and corners look the same is enough.